The popups and panels that show cards hard-code 100 as the gap between a card number and its card instance ID. Other code also hard-codes tutorial flag bits and side indices. Those bare literals hide what they mean and can drift apart. Every conversion should rely on a single named definition of the offset, so the mapping stays consistent everywhere.

In ActionPopup_YesNo, UpdateDisplayUseAbility gets a card number by subtracting 100 from the source card's GetCardInstanceID. A later call goes the other way and passes 100 plus that number to CreateTemporaryCard. The same bare 100 appears in the Defcon, SpaceRace, Scoring, Trap and crisis-result code. Nothing connects these copies, so a reader cannot tell they stand for the same mapping, and a change to one would not reach the others. I want both uses here to refer to CardDefinitions.ECardOffset.CARD_DEFINE_ECARD_OFFSET, cast to int. That matches how the sibling popups are being updated.

I am using the enum that already exists rather than adding a local constant, so there is one source of truth. Its value should be 100. That needs a check, or card lookups shift. Behaviour should not change. A test should pin down the round trip: a card number converted to an instance ID and back through the offset gives the original number, and the temporary card created for an ability shows the same card as the source.